In the advanced settings dialog, clicking or pressing a key in one of its grids while the grid has no DataView bound makes the new-row commit step fail instead of doing nothing. The edit-list dialog already guards this case. Both dialogs should behave the same, so that a pending new row is kept and Mono's grid doesn't crash with "Index was out of range".

In dlgAdvSetting, dgLV_MouseDown handles MouseDown and PreviewKeyDown for dgRcpPnt, dgDrw and dgPCKtnPnt. It reads the grid's data source late-bound through sender, casts it straight to DataView, finds the pending new DataRowView with IsNew and calls EndEdit on it. If the data source is Nothing, the cast gives Nothing and the Cast call fails. If it is something other than a DataView, the CType itself throws. dlgEditList's handler does the same job with a TryCast and a null check, so there are two copies of the logic that have already drifted apart.

I won't paste the guarded copy into dlgAdvSetting. Instead I'll move it into a shared routine on clsLV, next to LVIsBlankNewRow and the other list helpers, and have both handlers call it. dlgAdvSetting then passes sender, and dlgEditList passes dgLV. A test should pin down three cases: a grid with no DataView bound does nothing on click, a grid with no pending new row is left untouched, and a pending new row is committed, not dropped, when the click moves the current cell.